The changesets view in Gluon has two gaps. Its user filter has no users to offer, so a user cannot narrow the list to one person's changesets. The Ctrl+D diff shortcut also does nothing while the row's context menu is open. People expect the view to match the Plastic changesets view on both counts:

- Picking a user should leave only that user's changesets.
- With the context menu open, Ctrl+D should diff the selected changeset and close the menu.

Both behaviours need headless UI tests so they don't quietly break again.

Today the changesets view's `RunQuery` only runs the find query, builds `mChangesets` and records `mRepSpec`. `AfterQuery` hides the progress and calls `UpdateView`, which hands every changeset straight to `FillEntriesAndSelectRows` with nothing but the text filter applied. Nothing ever gives the filters panel any data. The user and branch filter buttons therefore have empty lists, and even a chosen filter would not be applied to the rows.

To fix the filter, the background part of the query has to collect more than changesets:
- branches through `QueryViewsOperations.LoadBranchesFromQueryResult`
- the working branch from `CalculateWorkingObject`
- the workspace UI configuration, loaded once and then kept in `mConfig`
- the resolved users from the query result
- the current user for the server

The users list and current user are filled on the worker thread and passed into `AfterQuery`. There they feed `filtersPanel.SetWorkspaceUIConfiguration`, `SetData` and `LoadConfiguration`. `UpdateView` then runs the changesets through `QueryViewsOperations.FilterObjects` with the branches and the config's display options before filling the table. I use `mConfig?.DisplayOptions` because `UpdateView` can probably be reached before any query has loaded a config. I reuse the shared filter panel and `FilterObjects` rather than writing a Gluon-only filter, so the behaviour stays the same as the other query views.

The shortcut problem is about focus. While the context menu is open it holds the keyboard, so the view's own key handling never sees Ctrl+D. I plan to hook KeyDown on `mMenu` through the event exceptions catcher. The handler passes the event to the existing `ProcessKeyEvent` and closes the menu when it handled the key. A handled key should leave no stale menu, and unhandled keys still reach the menu for normal navigation. The matching `UnsetKeyDownEvent` goes in the dispose path next to the other unset calls.

The first test creates a workspace and saves an account for `bob`. It checks in a change with the comment "by bob" and waits for three rows. It then opens the user filter flyout and clicks the only-button for `bob`, and expects one row containing "by bob". The three-row wait shows the starting state is unfiltered. The single row shows the chosen user filter reaches `UpdateView`. That the check-in is attributed to `bob` probably depends on the saved account, and I still need to confirm that.

The second test has to use a real `GluonWindow` with the changesets view opened, because the shortcut path goes through the window's focus and key routing. It waits for two rows, right-clicks the second row and waits until `view.Menu.IsOpen`. It then sends Ctrl+D and records any `DiffWindow` that opens via a class handler on `WindowOpenedEvent`. It asserts exactly one diff window titled "changeset 1 changes" and that the menu is now closed. Checking the closed menu pins the second half of the handler, not just the diff.

Cleanup in the second test matters so later tests start clean. It closes the diff window and calls `OnGluonWindowDeactivated` on the workspace panel before `LetBackgroundWorkEnd`. The earlier test that already ends with `LetBackgroundWorkEnd` stays as it is, and the new tests follow the same pattern. The tests need new usings for the headless input helpers, the filter list types, the diff window, the web API, `GluonWindow` and `System.Collections.Generic`.